The craft call site still uses the old optional-argument names for HUDViewModel.ActionFailReasonHandle. The method's parameters have been renamed, so this call no longer compiles. It should keep the same behaviour: retry the craft once all items are bought, and pass the structure's statistic name.

When CraftAction returns something other than ActionFailReason.OK, this code hands the failure to HUDViewModel.ActionFailReasonHandle. It passes the item requirement list, the unlock level, a lambda that retries CraftAction if isAllItemBought is true, and a statistic name built from "structure" and the item name. The last two go by the names actionData and statisticName. Other callers are being moved to callback and objectName, along with requireLevel, requireCoin and requireGem. So the handler's signature has probably changed, and these two names no longer match.

Named arguments make the rename a compile error rather than a silent mix-up. That is why I keep them named and don't switch to positional order, which would break easily. The level stays positional, as it is now. The lambda and the statistic value stay the same. I still need to search for every other caller of ActionFailReasonHandle, which probably uses the old names too. A check should confirm that a failed craft still shows the handler and retries only when every item was bought.